The adventure AI cannot do some things through the common facades that it now needs. It has no way to record the preferences it picked for a team in the current game phase so they replace the ones stored for an earlier phase. It cannot ask which hostile commanders stand on tiles a team has explored. It cannot treat the level facade as a map provider. Every round-count estimate must spell out the floored-travel-cost flag. The interaction-result event also names its second value misleadingly. AI code wants all of this reachable through the facade interfaces.

Today the adventure facade interface exposes events such as OnInteractionResult, OnIncomeChanged and OnMagicGateStatusChanged, but it has no way to push AI team preferences into the game state. The level facade extends only IMapManager. NumRoundsToReach requires all four arguments, and there is no query for visible enemies. The AI code calls these facades, so each missing piece has to appear on the interface as well as in the implementation.

For preferences, I'll add a method on the adventure facade that takes the team id, the AiSelectorState entries and the AiGamePhase. The implementation sends an AiSetTeamPreferencesCommand request with the force flag set. That way a new phase's pick overwrites the stored one and is not ignored. The AI keeps going through ProcessRequest rather than writing state directly. For enemies, I'll add a query on the level facade that returns living commanders whose team is neither the asker nor in its partnership, that are not stored in a building, and whose position the team has explored. When a team has no partnership, the partner set falls back to just that team. Neutral hostiles still count as enemies. I also make ICommonLevelFacade extend IMapProvider so callers that take a map provider can use the level facade directly. This probably requires the implementation to satisfy whatever IMapProvider declares, which I still need to check.

I'll give useFlooredTravelCost a default of false on both the interface and the implementation. C# takes the default from the static type at the call site, so the two have to match or calls will behave differently depending on that type. I'll rename OnInteractionResult's second tuple element to mapEntityId. The summary above it still talks about an interaction point id, so it probably needs rewording to match. The new usings for the Events and Events.Battle namespaces are probably for payload types that the facades now reference.

Tests should check the enemy query. It must exclude dead commanders, commanders on the asker's own team or partner teams, commanders stored in buildings, and commanders on unexplored tiles. Neutral hostiles must still be included. A second test should confirm that setting preferences for a later phase replaces those stored for an earlier one. A third should confirm that NumRoundsToReach without the flag matches an explicit false.